The view-model layer no longer builds against the current Garvelix.Services.Api and UI library. Enum members it uses have been renamed, and several using directives point at namespaces it does not need. Favourite and its related view-models should compile again without any change in behaviour.

In the Favourite constructor, m_TypeID defaults to ActorTypeID.Unknown. The enum in Services.Api appears to have dropped that member, and the natural "no type" value now is None. So I use ActorTypeID.None as the default. This keeps the meaning: a fresh favourite has no actor type until it is loaded. The file also imports Garvelix.UI.Library.Serialisation, which it probably does not use, so I drop that directive. This matches the cleanup in the other view-models, where the unused Pickers, Camera, Import and Upload imports are removed as well.

The same rename work touches other places. PropImport becomes ImportedProp in the favourites grouping. Recording and Printing become Record and Video in the edit-request guard, and Create becomes Pro in the licence name mapping. I still need to check whether anything serialised stores Unknown by name or by its number, because a stored value could map differently after the rename. A test should confirm that a new Favourite reports TypeID None, ID -1, and null Label and Icon.